In the full temperature monitor graph, the seventh chart area (index 6) at the bottom of the chart runs past the lower edge of the control and gets cut off, so its data and axis can't be read. All seven stacked areas should fit inside the chart. The layout above them should stay as it is, and the last two panels should keep their current size.

Chart area positions are percentages of the chart. The comment says area 4 ends at 74. Area 5 then starts at its Bottom plus 5, so at 79, and with a height of 10 it ends at 89. Area 6 chains the same way, starting at 94 and ending at 104, which is past the 100% limit, so the bottom panel is clipped. I could shrink the heights of areas 5 and 6, or tighten the gaps higher up. But the other areas are laid out the same way, and a smaller height would make the last two panels different from the rest. Reducing only the two gaps is the smallest fix. With a gap of 2, area 5 sits at 76–86 and area 6 at 88–98, which leaves a small margin at the bottom.

The chaining depends on Position.Bottom being read after the previous area's Height is set. That order appears to hold here, but I should confirm it for area 4. The comment above area 5 has to be updated to give the new numbers. A check should confirm that area 6's Position.Bottom is at most 100 and that the areas don't overlap.